The status bar menu item that opens the proxy address settings is named `bUtToolStripMenuItem`, and its click handler carries the same meaningless name. Give the item, its handler and the test lookup a name that matches the item's caption, "设置代理地址", so the code reads clearly.

Right now the split button `toolStripSplitButton1` holds two dropdown items. One is `bUtToolStripMenuItem`, whose Text is "设置代理地址". The other is `关于ToolStripMenuItem`. The first one's name is unclear and doesn't match the naming style of its sibling, which follows the designer's convention of caption plus "ToolStripMenuItem". I'm renaming it to `设置代理地址ToolStripMenuItem` across the designer file. That covers the field declaration, the instantiation, the `AddRange` entry, the Name string and the Click wiring. I'm also renaming the handler in the form code to `设置代理地址ToolStripMenuItem_Click`. The handler body, which opens `ConfigForm`, stays as it is.

The test finds the item by its Name string through `DropDownItems[...]`. The indexer matches on that key, so the test breaks unless its key changes too. A wrong key would probably return null rather than throw at lookup. I'm updating the test key to the new name. The test still checks that clicking the item updates `tssl_proxy` to "10.0.0.8:3128" and writes the config file, which confirms the wiring survives the rename.